The item list for assigning consumables to a command slot, the inventory area-of-effect marks and the shop's area-of-effect mark each decide on their own which consumable categories count as "usable" healing or magic items. The shop checks a different category from the inventory and slot list, so the three screens disagree about what appears or gets a mark. They should all agree on healing and magic consumables, so the same items show up everywhere.

Today GenerateItemList builds slot buttons only for consumables whose ConsumableType is General or Magic, both when it first populates and when it fills each button. ItemInventoryData uses the same General-or-Magic test before it writes the first letter of Target into textAOE. ItemShopData instead tests Item or Magic. These three filters are meant to mean the same thing, but the categories have drifted apart. The intended group is healing items plus magic, and the enum is getting a Healing member that replaces those older names in these checks.

My plan is to switch every one of these comparisons to Healing or Magic rather than add another category to each condition, which would keep the mismatch alive. Other files probably still refer to General or Item and need a search. Serialized item assets that store the old enum value could also load as the wrong category, so that needs a look too. The unchecked (Consumable) cast on inventory index 2 and the Substring(0, 1) on Target stay as they are. A test should check that a Healing consumable and a Magic consumable each get a slot button and an AOE mark in both the inventory and the shop, and that other consumable types get neither.